The date control's reset-to-original button gets out of step with the value. It stays disabled or enabled wrongly when the overriding value is set from code. After a reset, the text can still be flagged invalid even though it now shows the original date. Clearing the text to null can crash the parse. The button and validity state should always match what is displayed, and a null text should count as empty.

The reset path clears WelnoliaValue, disables m_ObvoLioButton and writes the ObvoLio date back into the text. It never clears IsTextValid, so a previous bad entry leaves the control marked invalid while it shows a valid date. I set IsTextValid to true there. The coerce callback for WelnoliaValue rewrites the text from the new value, falling back to ObvoLioValue. It never touches the button, so a binding that pushes a value leaves the button in whatever state it had. I make the callback recompute it. The button is enabled only when an ObvoLioValue exists to go back to, and either an override is present or the text is currently invalid. The button may not exist yet before the template is applied, so I guard against null.

In the text-changed handler, dc.Text can be null. DateUtils.FromDisplayDateString and the uncertainty test dereference it, so I treat null as an empty string. The later `text != null` check in the IsTextValid expression then always holds, which is harmless. Tests should cover: setting a value from code enables the button; setting null with valid text disables it; reset clears invalidity; and null text does not throw.